Code comments across the codebase still carry bug-tracker references such as "VA defect fix 39666", "defect 48680" or "Defect 67877". These ticket numbers mean nothing to someone reading the code now and add noise, and some comments are only a ticket number with no explanation at all. The comments should be cleaned up. Where a comment describes the logic, keep that description and drop the tracker reference. Where the comment is nothing but a tracker reference, remove it. Runtime behaviour must not change.

In the Vjc project code, several comments point to old tracker entries. One sits above the `VjcValidator.IsValid` call. Two "VA defect:53055" markers sit above the `InstanceFolderMap.ContainsKey(instanceKey)` checks. Another is a line about defect 17323 in the generation-type helper, one is "defect 48680" above the `CanDeleteEquipRecord` call, and the last is a block comment that opens with "Defect 67877". The Dashboard code has the same pattern, for example "Defect-10778 fix:" prefixes. None of these references helps a reader understand the code, and they will age further as the tracker changes.

My rule is to delete the lines that hold only a ticket number. Where a ticket prefix is attached to real explanation, I strip the prefix and keep the explanation. So the block comment before `GetEquipmentKey` keeps its sentence about validating duplicate equipment names by cluster identifier or facet cluster key; only "Defect 67877" goes. In the generation-type helper, the two lines about non-Genie facets and storing the previous generation type stay. The third line only says the data "will be stored as part of this defect 17323". Without the number it says nothing new, so I drop the whole line rather than reword it. I considered swapping each ticket number for a short description of the fix, but I can't tell reliably what each ticket covered, and inventing rationale would be worse than saying nothing.

Everything here is comments only, so nothing compiles differently. The main thing to check is that the block-comment delimiters stay balanced after the edit. No unit test can pin down a comment edit. A clean build and an unchanged test suite are enough confirmation, and a search for "defect" is a quick way to spot places that still need a look.